The first micro-moment cue fires too early: it is placed 70 seconds before the exam-100 cue, which puts its mood keys ahead of the preceding loop's keys. It should sit between the last loop and the rally, so the mood timeline runs in order.

Right now micro1 is resolved through A("CUE_Micro1", exam100Cue - 70f). That default is a fixed 70-second offset back from the exam-100 cue. At that distance the micro1 keys land before keys that belong to an earlier beat, higher5 by the comment I want to leave. Mood keys are probably interpolated in time order, so an out-of-order key would give a visible jump in exposure, vignette and music. I move the default to exam100Cue - 17f. That puts it roughly halfway from the last loop to the rally, so its keys follow higher5's. I also add a comment explaining the offset, so nobody drifts it back.

A() probably lets a named cue override this default. In that case only the fallback changes and any explicit CUE_Micro1 placement still wins, though the override path still needs a look. The other keys that use micro1, and the cue values behind exam100Cue and higher5, sit elsewhere in this setup method, and I need to check that none of them assumed the old spacing. A test should assert that the key times come out monotonic around micro1: every higher5 key comes before micro1, and micro1 comes before exam100Cue.